The assembly editor has several robustness problems. When an assembly has no panels yet, the mounting-default logic and the default-post-settings branch both read the first panel and crash. The mounting default uses an exact, case-sensitive state match, while the other post defaults use a looser match, so a state that differs only in case gets other defaults but no mounting. Removing a panel slot decides whether it was the slot being edited by reading the location text box instead of the slot that was clicked. Selecting a non-curve entity throws instead of showing the "could not be converted to curve" message.

Today the mounting block runs when the assembly is not confirmed or cbMounting is empty. It looks up PostDefaults with exact equality against PeltelinSigns.CurAssembly.Panels[0].State. Nothing checks that Panels has any entries, so an empty assembly throws on the index. The default-post-settings branch, guarded only by the leftover usingDefaultPostSettings flag, has the same flaw, since its lookups also read Panels[0].State. I'll add a Panels.Count > 0 condition to both guards. Then, with no panels, the mounting default is not forced and that branch is skipped rather than throwing.

For the state match, the comment next to this lookup says the other lookups use a case-insensitive Contains on the first panel's state. I'll use the same rule here, lowercasing both sides and checking whether the config state contains the panel state, so all lookups agree. I'm choosing consistency over a tighter rule such as case-insensitive equality, because a different rule here would keep the mismatch the comment warns about. Contains can match several entries and FirstOrDefault picks the first. That matches the other lookups, but it still accesses .mounting on a possibly null result and calls ToLower on x.state. If a config row has a null state or nothing matches, that is still a null reference. That still needs a look, and a test with an unmatched state would expose it.

In the slot-removal handler, flag is meant to say whether the removed slot is the current panel. It compares tbLocation.Text with CurPanel.Location, but the text box can hold an edited or stale value. The slot actually removed is button.Content, which the next line already reads into location. I'll compare button.Content.ToString() with CurPanel.Location instead.

For the curve selection, the hard cast of SelectedObject to Curve throws when the object is some other entity. The next line already checks for null and reports "Selected entity could not be converted to curve.", so an `as` cast lets that message path run. Tests should cover four cases. An empty assembly opens the mounting and post-default paths without an exception. A lowercase state still gets its mounting default. Removing a non-current slot while the text box holds the current slot's location leaves flag false. Picking a non-curve entity shows the message.